The renderer calls the extent width helper by its old name, `WidthMetres`, which no longer matches the `GeographicExtent` extensions in `LorroZo.Core.Geo.Operations`. The mosaic renderer needs to use the current helper so it builds and keeps computing the sample scale in pixels per metre.

`RenderMosaic` sets the sample scale as the pixel width divided by the extent's width in metres. It gets that width through `extent.WidthMetres()` and imports `LorroZo.Core.Geo.Geometry` but not `LorroZo.Core.Geo.Operations`. The extent helpers are now reached as `WidthInMetres` and `HeightInMetres` from `LorroZo.Core.Geo.Operations`, so the old call probably no longer resolves. The same rename is being applied across the other callers: the tile renderer, the export view and both survey grid overlays.

The fix is to import `LorroZo.Core.Geo.Operations` and call `WidthInMetres` in extension form, as the line already does. One grid overlay uses the fully qualified static class instead, but a `using` is cleaner here. The arithmetic stays the same. A zero-width extent would still divide by zero, as it does today. A test should check that a known extent and size give the expected pixels-per-metre scale, for example 1000 px across 500 m gives 2.